The main form's field for the case browser is called DocumentsView, although it holds a CaseBrowserControl that lists dossiers, not documents. In the calendar sync method, the locals are named e and e2, which read like event-args variables and hide what they hold. Please rename these so the names say what they are. Naming should be consistent across the partial MainForm files. Behaviour must not change. Today the misleading names slow down anyone reading the sync and download code.

SyncCalendarAsync returns null early when IsPendingRefresh is set or when GoogleCalendarClient.Collegato is false. Otherwise it awaits SyncService.SyncEventsAsync on a snapshot list of the current dossiers, writes the result into StatusLabel, optionally shows a message box, and returns the result. The result lives in a variable called e, the awaited value in e2, and the snapshot comes from DocumentsView.Fascicoli. I rename e to risultato and e2 to esito, in Italian like the surrounding names such as Fascicoli and Collegato. I also rename the field to CaseBrowser so it matches its type, CaseBrowserControl. I keep the null-propagating ToString and the early-return structure exactly as they are, because this is a pure rename.

The field is private but shared across the partial MainForm files, so every reference has to move with it. That includes the declaration, the CreateTabPage call for HomeTab, the event subscriptions, Controls.Add of LayoutPanel, ClearCases, GetSelectedCase in the document loader, RefreshFilter in the nested helper's ChooseFolder, and the Fascicoli check before a full refresh. Any further hits in other partial files still need a search, since the compiler will flag any I miss. While I am in the loader, I rename tracce to documenti for the same reason. No new test is needed beyond the project building and the existing sync and download behaviour staying the same.